Key building stamp vouchers are lost if the player leaves before the rewards dialog finishes granting them: the stamps are already marked claimed while the total is being counted. Claimed status should only change once the vouchers are actually granted.

Right now the loop over cityData.KeyBuildings adds The.Config.KeyBuildingStampVouchersReward to sum for every built building whose KeyBuildingStampsClaimed entry is false. In the same step it flips that entry to true. After that, the coroutine yields on the GlobalMapSecretary message and only then reaches the rewards dialog. If the coroutine is cut short, or the rewards step fails, the flags stay true but nothing was granted, and the vouchers can never be recovered. So the counting loop should only count and leave the flags alone. The comment should say that the rewards dialog grants the vouchers and marks the stamps claimed.

This only works if the rewards dialog really does set the claimed flags after granting, so I still need to check that code. If it does not, stamps could be claimed again and again. The list padding with AddRange before the loop does not change. A test should cover two cases: interrupting before the dialog leaves the flags false, and finishing the dialog sets them true and grants sum exactly once.